The Calendar Rollup tests cover saving an Exchange event only by building the edit page in memory, setting its private controls by reflection and calling its save routine directly. That checks the save logic but not the page a user actually posts to, and it never checks that the saved event appears on the view page. The Exchange edit flow should be exercised end to end through the running host, with the mailbox as one of the web part's sources. The unit-level rollup tests should keep covering only the event manager, the REST service, the filter and the licence.

Today `CalendarRollupTests` has a test, `AnEventSavedThroughTheExchangeEditPageIsInTheRollup`, that builds an `EditExchangeEventPage` directly. It fills in fields such as `TitleTextBox`, `StartDatePicker` and `RecurrenceCheckBox` through a private `Set` helper that uses reflection. It then invokes the non-public `SaveAppointment` method and rolls the mailbox up through an `EventManager` to check the title, location, start and end. The test is tightly coupled to private member names. It also skips everything the page does on a real request: control creation, postback parsing and how it finds the accessor profile. It never looks at the view page either. A rename or a change in how the page wires its controls would break the test even when the behaviour is still correct. Equally, a broken form post would go unnoticed.

The host-level suite, `CalendarRollupHostTests`, already runs a real host against a farm file with a web part on Rollup.aspx. That is the right place for this flow. I'll move the Exchange edit coverage there rather than keep both copies. In this file that means deleting the test and the `Set` helper, which has no other user here. It also means updating the class summary so it no longer claims to cover the Exchange edit page. The summary should instead name what stays here and point to `CalendarRollupHostTests` for the pages.

The host test needs the same mailbox profile, so I'll make `MailboxSource` internal instead of private and call it from there. The alternative is duplicating it. Keeping one copy matters, because `MailboxSource` carries the zone handling for "GMT Standard Time" under Mono. Two copies could drift apart. Its body stays as it is.

On the host side, the mailbox becomes a third accessor profile on the web part beside team and holidays. The host has to store Exchange mailboxes where the test can reach them. The host test's constructor sets `EWS_STORE` to a directory under its temp logs folder, and `Dispose` restores the previous value. Adding the mailbox changes an existing settings-page assertion. After removing a source, the stored profile now lists "Holidays" and "Alice's mailbox", not only "Holidays".

The new host test will post the edit page's form. That needs the hidden fields from a GET, collected by a small regex helper and re-encoded as a form body. The fields have to be HTML-decoded, since viewstate-like values may contain entities. The posted title, location and times should be fixed values. The test then reads the view page and checks that the event is listed there. The start and end should round-trip exactly, including a half-hour end like the 11:30 the old test used, so time handling isn't lost in the move.

Edge cases to watch: the environment variable is process-wide, so the previous value must be restored even if it was unset. Also, no other test in this class should depend on the mailbox profile being absent. The remaining tests in this file still cover the event manager's month and agenda week, the filter, the REST add and delete, the filter page's AJAX check, and the licence refusal. Beyond the summary, the deleted test and helper, and the visibility of `MailboxSource`, nothing here changes.